When a parcel has no earlier log rows, the next log id should start at 1. Today it only does that on a fresh procedure instance. If the routine runs again, the id continues from a stale value left over from the previous run. The outcome should not depend on earlier calls.

The 'INO-FOLIO' routine S162 runs cursor P005X7 with AV14CveFteMT and AV8ClavePredio to read the highest existing SolicitudId into AV13SolicitudPrincipal. It then adds one. As the comment says, the subquery groups on CveFteMT and PredioId, so a parcel with no prior rows returns no row at all. The loop body never runs, and AV13SolicitudPrincipal keeps whatever it held before. That is 0 only on a fresh procedure. If the instance is reused, or the routine runs twice for different parcels, the second parcel gets the previous parcel's id plus one instead of 1.

The smallest fix is to set AV13SolicitudPrincipal to 0 at the start of S162, before the cursor runs. I could instead change the query to return 0 when there are no rows, but that means touching the cursor definition elsewhere. Resetting locally keeps the fix inside this routine. The comment also needs updating so it no longer relies on the fresh-instance value.

A test should run the routine first for a parcel that has rows 1..4 and expect 5. It should then run it for a parcel with no rows on the same instance and expect 1.